Pricing an item throws an exception when a non-empty supplier price list holds no type "2" entry, or a non-empty pf price list holds no type "2" or "6" entry. The pf call also sits outside the error handling. Such lists should be skipped instead, and the price already set should be kept.

Right now, when `priceLst` is non-empty, the code calls `First(p => p.price_type == "2")` on it. When `pfPriceLst` is non-empty, it calls `First(p => p.price_type == "2" || p.price_type == "6")`. Both guards check only that the list is non-empty. If a list holds other price types but no matching one, `First` throws. The existing comment says the pf lookup is outside the try above, so that exception escapes. I'll extend each guard with an `Any` check using the same predicate. A list with no matching entry is then skipped, and `item.price` keeps whatever it had.

I'm choosing this over switching to `FirstOrDefault`, because the `.price` access would then hit a null element. It would also blur the difference between "no entry" and "entry with null price". The rule that a non-null pf price overrides the supplier-agreement price stays as it is. The cost is a second pass over small lists, which is negligible. A test should cover three cases: a price list with only other types leaves the price unchanged; a pf list holding only type "6" overrides it; and a matching pf entry with a null price does not override it.